Playing a sound effect from an asset bundle twice before its first load finishes fails. Each call starts its own load, and the second completion throws. Repeated calls during loading should be harmless, and the sound should play normally once it is cached.

On a cache miss, `PlaySfx` calls `CRAssetBundleManager.LoadAssetAsync` and returns null. The callback then caches the clip with `_sfxClips.Add` under the key bundleName + "/" + assetName. Nothing marks a load as in flight, so two calls before the first callback each start a load. The second callback then adds a key that already exists, which throws. The fix is to store by indexer so the later callback just overwrites the same clip. I could track pending loads to avoid the duplicate request. That adds state and failure handling for little gain, since both loads return the same asset.

While here, I notice the later check that returns 1f looks up `_sfxClips` by `clip.name`. Bundle clips are keyed by bundle/asset path, so that check probably never matches them. I'll search by value with `ContainsValue(clip)` instead. It is a linear scan, which is likely fine for a small sfx cache. The rest of that method still needs a look to confirm it agrees with this lookup.

A test should call `PlaySfx` twice for the same bundle sound before loading completes. It should run the engine, assert no exceptions were raised, then call once more and assert the Sfx AudioSource is playing.